The stepping overload of DidSelectButton in OptionScene, which turns a relative step (indexChange) into an absolute slider position, is hard to read because its locals carry meaningless names like num and strArrays. The logic is fine. Anyone adjusting text speed, auto speed, textbox opacity, BGM/SE volume or per-character voice volume has to decode what those variables mean. I want the locals named for what they hold, with behaviour exactly unchanged, so later fixes to the option sliders are easier to make and review.

This overload reads the current setting for the chosen button from this.save. For TEXT_SPEED and AUTO_SPEED it takes 4 minus the stored speed, because those are stored inverted. For TEXTBOX, SOUND_BGM and SOUND_SE it takes the raw value. For any button in the contiguous VOICE_CH1..VOICE_CH18 range it splits chara on commas and looks up VoiceVolume by the first id. It then adds indexChange, clamps the result to 0..4, and forwards it to the other DidSelectButton overload. The only problem is readability: num is really the slider index, and strArrays holds character ids.

I'm renaming num to index and strArrays to ids and leaving everything else alone. That covers the branch order, the separate voice-range check that can overwrite the earlier result, the clamp bounds and the forwarded call. It's tempting to restructure the chain into a switch or pull out a clamp helper. I won't do that here, because a pure rename is trivially reviewable. The existing comment about relying on enum contiguity stays as it is. The unused parameter i also stays, since the signature is probably called from button handlers I'd need to check first.

Nothing else should need to change, because these are locals. Any test should confirm that the behaviour didn't move. Stepping past either end should clamp to 4 or 0. Text and auto speed should still use the inverted index. A voice button should read VoiceVolume at the first comma-separated id in chara.